Players who have reached level 11 or beyond get no credit for it. With a saved level of Robot11 through Robot15, the level-select screen unlocks nothing, and the second bus stays locked even though it opens from Robot5. A second problem affects players who have turned sound off: resuming or restarting from the pause menu switches audio back on. Progress past level 10 should count as it does for earlier levels, and the sound-off preference should hold after pausing.

Right now level_manage.Update hides level2 through levelN only for saved levels Robot2 to Robot10. Any other value, including Robot11 and up, hides nothing, and level11 to level15 are never touched. The bus-selection arrow shows selectbtn only for Robot5 through Robot10. Because of this, the existing theory expects Robot11 to unlock just 1 level. I'm extending both chains up to Robot15 in the same style. The string chain invites parsing the number out of "RobotN" and looping, but I'll keep the explicit branches to match the surrounding code and keep the scope small. That test case should now expect 11, and I'm adding a Robot11 case where the second robot is selectable. Whether levels 12 to 15 have their objects wired up in the scene still needs checking.

On the audio side, resume and restartlevel both set AudioListener.pause to false outright. That undoes the sound-off setting that is presumably applied somewhere else at startup. Pause probably freezes audio on purpose, so the right value to restore is the player's preference, not "unpaused". Both should set it from PlayerPrefs.GetInt("sound", 1) == 0. The default of 1 keeps the current behaviour for anyone who has never set the pref. In the existing pause/resume and restart tests, I'll set sound to 0, pause, then resume or restart, and assert that audio is still paused. The earlier assertions already cover the sound-on path.